Finishing a career level saves the star rating from that run alone. If I earn three stars on a level and later replay it and finish slower, the saved rating drops to one or two stars. A level's stored star count should only ever go up, so that replaying a level can never erase a better result the player already earned.

The end-of-level code picks a tier from the elapsed time. It awards one star above one threshold, two stars when time is over 180, and three stars otherwise. It computes a reward, then calls PlayerPrefs.SetInt on "careerlevel_stars_" plus levelCurrent with a fixed 1, 2 or 3. The existing comment already admits that this overwrites an earlier, higher count. The cause is simple: the write never reads the stored value first.

I'll keep the three branches and have each one store the larger of its tier and the current stored value, using Mathf.Max with PlayerPrefs.GetInt. GetInt returns 0 when the key is missing, so a first clear still saves the new count. An alternative would be to compute the star count once and write it once after the branches. I'd rather not restructure the code here, because each branch also sets its own reward and turns on its own FinalStars object. The FinalStars display still shows this run's stars, which is right. Only the saved value changes, and I'll drop the outdated comment. A test should finish a level with three stars, then finish it again with one, and check that the stored value is still 3. It should also check that a level with no saved entry gets the tier it earned.